When a player pauses a race, the game dims the sound to 0.2. If they then restart the track or go to the main menu from the pause screen, the sound stays dimmed, because only resume brings the volume back. Restart and main menu should bring the volume back to its normal level, the same way they already reset the time scale.

Right now pauseGame stores AudioListener.volume in mAudioListenerVolume and sets the volume to 0.2. Resume probably restores it. restartTrack and gotoMainMenu only put Time.timeScale back to m_TimeScale, so leaving the pause screen through either of them keeps the volume at 0.2. The comment on pauseGame also warns that pausing twice without resuming saves 0.2. I'll have both paths assign mAudioListenerVolume back to AudioListener.volume next to the time scale reset.

There is one edge case. restartTrack can probably run without any pause first, and then mAudioListenerVolume would hold nothing useful. So at startup, where m_TimeScale is captured, I'll also capture the starting volume. That makes the fallback the real starting value and matches how the time scale is handled. The double-pause case stays as it is. I'll update the comments so they name restart and main menu as well.

For the test, the race test should assert the volume is 1 at the start, then send pauseGame followed by gotoMainMenu, and assert the volume is 1 again after the menu loads. It also helps if the scene dump shows the volume when it is not 1, so stray dimming is easy to spot.